Some of the skill-menu code is hard to read. The check in SkillTriggered that stops the skill menu from handling a tap while the shop page is open compares the menu controller's current index against a bare number (5). The in-game shop does the same with 2. Local variables in the skill-saving and skill-removal loops have one-letter names such as t and b. Readers cannot tell which menu page a number means or what a variable holds. I want these readable without any change in behaviour.

SkillTriggered in the skill menu returns early when BelviriaMenuController.core.currentIndex equals 5. The shop override in BelviriaInGameShop forwards to the base method when the index equals 2. From how they are used, 5 is probably the shop page and 2 the skill page, but nothing in the code says so. I plan to compare against named members on BelviriaMenuController, SHOP and SKILL, so the intent is readable where the check happens. Before I rely on them, I need to confirm these members exist and hold exactly 5 and 2. If either value differs, the guard would quietly change which page ignores skill taps.

The rest is renaming only. In the save routine, t collects comma-joined skill ids ("empty" for empty slots) and gets trimmed. Nothing seems to read it after that, but I'm keeping the logic as is and calling it savedSkills. In the removal loop, b becomes slotBlock. I'm not touching the trailing-comma Substring. It would still fail if skillBlocks were empty, and that stays as it is here. A few matching renames go in the related classes: payload becomes levelText in BelviriaInGameSkill, and obj becomes effectObject in BelviriaInGameIcon.

Since behaviour must not change, the test that matters is SkillTriggered. On the shop page the skill menu should still ignore the tap. On the skill page the shop should still defer to the base method. Saving skills should still write the same ids, or "empty", into gameSkill before SaveGameSkillData is called.